The named-pipe client tests each stand up their own fake server by hand. They build a NamedPipeServerStream, wait for one connection on a background task and dispose it afterwards. The same boilerplate is copied into the IPC tests and the CompareTool IPC tests. I want that server-side plumbing written once and shared, so each test only states what its fake server says over the pipe. The client tests should behave exactly as they do now.

Today the test class does the same thing in two places. Its ServeOnce helper and the token-mismatch test each create a server pipe named "Global\\" plus the provider's pipe name, in byte mode with asynchronous options and one instance. Each then starts a Task.Run that awaits WaitForConnectionAsync inside a using block before talking through StreamString. The CompareTool tests repeat the same pattern with a plain pipe name. Only the conversation differs between them, not the plumbing.

I plan to add a small internal helper in the runner test project. It exposes a generic ServeOnce that takes the pipe name and a Func over the connected Stream. An Action overload covers the fire-and-forget case. An important detail is keeping the server stream constructed synchronously, before Task.Run. That way the pipe exists as soon as the call returns, and a client started right after cannot race ahead of pipe creation. Moving construction into the task would add that race, so I keep it outside. The using block stays inside the task so the stream is disposed after the talk delegate finishes, as it is now. The helper stays typed on Stream, and StreamString is probably able to wrap any Stream, since the test passes the server stream straight to it.

Both test files then lose their System.IO.Pipes import. ServeOnce becomes an expression-bodied call that passes only the token, read and reply exchange. The mismatch test becomes a one-liner. No new test is needed. The existing round-trip and refusal tests should pass unchanged, and that shows the shared helper keeps the old timing and disposal.